When a jackpot round starts, the win-chance label does not show the player's real share of the pool. It shows a whole number formatted as a percentage, so it reads 0.00% or 100.00% until the first bot joins. It should show the actual share with two decimals from the very start, matching what the label shows after each bot bets.

In StartJackpot the label is set from the quotient currentBet / bank, but that result is cast to int before being formatted with "P2". Any share below the whole pool truncates to 0 and shows as 0.00%, and only a player who owns the entire bank sees 100.00%. AddPlayer already computes the same share correctly as currentBet / (float)bank. The fix is to drop the int cast so the fraction reaches the formatter intact. The existing cast on the quotient suggests the division already yields a fractional value, probably because one operand is a float. I still need to check the declared types of currentBet and bank. If both turn out to be integers, the fraction needs the same float cast AddPlayer uses, or the bug stays. A bank of zero at that point would also need a look.

While in AddPlayer, I rename tmpVal and tmp to baseBet and botBet so the two-step bot bet roll is readable. Its behaviour stays the same, including the minimum bet of 1. A test should check that a bet of 1000 against a bank of 4000 shows 25.00% at round start.